Farming Simulator 2015 needs the same local mod handling that FS17 has: mod details, the error log, the server mod list and background loading of a mods folder. Today the error log is always read from the FarmingSimulator2017 folder under "My Games". For FS15 it has to come from FarmingSimulator2015. Without that, FS15 users see the wrong log or none at all.

LoadErrorLogFile in LoadModDetails_FS17 builds its path from the Personal folder plus a fixed "My Games\FarmingSimulator2017\log.txt". Because of that, the class can't serve FS15 even though the rest of its logic fits. Copying the whole class for FS15 would duplicate a lot of parsing code. My plan is to add a protected virtual GameFolder that returns "FarmingSimulator2017" and build the path from it. FS17 keeps the path it has now, and an FS15 subclass only overrides the folder name. That subclass, together with an FS15 folder loader that derives from the FS17 background loader and forwards its events, goes in a separate file.

While I'm in the file, two fragile spots need fixing. HtmlDocument could be ambiguous with System.Windows.Forms.HtmlDocument, so I'll fully qualify it as HtmlAgilityPack.HtmlDocument. The .dlc check on the server mods reads ModRow[3], which breaks silently if the column order changes. Indexing by the "Filename" column name is sturdier. The server_mods table probably has that column, but I still need to confirm it. Tests should check that each game's log.txt comes from its own "My Games" subfolder. They should also cover local mod listing for both FS15 and FS17, which the new UI tests do with a Theory over both game folders.